When an AccessControlDTO gets a new AccessControlDetails collection after construction, the change handler stays on the old collection. Edits to the new collection, such as removals, are no longer recorded. The same gap exists in UserGroup.NorrilorUsers and Layout.OrderPoints. Tracking should follow whichever collection is currently assigned, however it was set.

Right now the AccessControlDTO constructor creates a TrackableCollection and subscribes AccessControlDetails_CollectionChanged to that one instance. The property is a plain auto-property with a public setter and a DataMember attribute. Anything that replaces the collection leaves the new collection with no handler, and the old one still holds a subscription to this entity. That could be a serializer, a mapper or a caller. The doc comment already admits this. UserGroup and Layout have the same pattern, and Layout subscribes with an inline lambda.

I'll turn each property into one with a backing field. The setter unsubscribes the handler from the previous collection, stores the value, and subscribes to the new one, with null checks on both sides. The constructor then just assigns through the setter. Layout's lambda has to become a named method, because an inline lambda with no stored reference can't be unsubscribed.

One open question is whether serialization sets the backing member or the property. The property must be the one set, or the hook is skipped, so that still needs a look. Tests should cover three cases. Replacing the collection and then removing an item is recorded. Changes to the old collection no longer raise the handler. Assigning null does not throw.